The Office registry values under the OAddin key (for example Active and UpdateBookmarks) are only written when the ExcelAddin component is selected. A user who installs only the Office add-in gets no Office settings. Those values should follow the OfficeAddin component's selection instead.

Right now the registry writer looks up the component named "ExcelAddin" in Config.availableClientComponents. It writes the Software\Zalvonix\Palo\OAddin values under HKCU only when that component is selected. The lookup simply names the wrong component. I'll switch it to "OfficeAddin" and fix the comment above it. The installer's catch path calls the Excel entry method after a failure, but it should probably call ExcelAddinRegister.CreateOfficeRegistryEntries(false), so I'll change that call too. Because FirstOrDefault can return null, the null check has to stay for configurations that don't list OfficeAddin.

The test should cover the case that breaks today. It deselects ExcelAddin, calls CreateOfficeRegistryEntries(false), and checks that OAddin has Active equal to 1 and UpdateBookmarks equal to "False". It assumes OfficeAddin is selected by default, which still needs a look. In a finally block it re-selects ExcelAddin and deletes the Software\Zalvonix tree under CurrentUser so later tests start clean.